Importing a Storyboard (.sbsx) archive into the shape library is broken in two ways. The import code still calls the old archive methods for opening an entry and getting the path separator, so it no longer matches the reworked archive interface. Also, the progress reported while the storyboard data file is copied out is wrong. It shows each chunk's size as a fraction of the whole file, so the bar jumps around instead of climbing to 100%. The import needs to read entries through the current archive interface and report progress that rises steadily to completion.

Right now the importer opens entries on the sbsx archive with GetStream and builds entry paths with GetPathSeparator. It does this in three places: the Storyboard3_db.data copy, the category.xml read, and the per-shape shape.xml read in ReadSbsxShape. The archive abstraction now exposes ReadEntry and GetDirectorySeparator, and the library and shape archive code are being moved onto those names. So these call sites have to follow. The path strings stay as they are: "Storyboard", the separator, then "Document" and the rest. The category path also carries a literal '/' inside "Document/DocumentInformation/category.xml", which still fits because entries are '/'-separated. None of these paths starts with a separator, so the new trimming of leading '/' in the store does not change how they resolve.

The progress bug is in the delegate handed to Utils.CopyStream. The callback gets the size of the chunk just copied, not a running total. The code divides that value by stormStream.Length directly. With a 0x8000 buffer, every full chunk reports the same small fraction, and the last partial chunk reports something smaller still. The bar never gets near 1.0, and it can move backwards. The fix I want is to keep a local running total in the closure, add each chunk to it, and divide the total by the stream length. That keeps the existing progress.Invoke(fraction, step) contract and the step threading unchanged. I also want the comment to say plainly that the callback gets per-chunk sizes, so nobody "simplifies" this back later.

I considered changing CopyStream itself to pass a cumulative count. But other callers, like the new ExtractEntry, pass a null callback, and some may rely on per-chunk semantics. Accumulating at this one call site keeps the change local. The division still depends on stormStream.Length being available on the entry stream, which it already did before. That is worth keeping in mind, but nothing about it changes here.

A test should import a small sbsx whose data entry is a known multiple of the buffer size, for example 65536 bytes. It should check that the reported fractions are non-decreasing and that the last one is 1.0. Another check should confirm that category.xml and a shape's shape.xml still resolve and parse through the renamed entry access.